In the watches view, pressing "Check now" on a saved watch appears to do nothing. The status line reads "Checked", but the detail line under the current checked text never shows the new status or detail message. When the watch has changed, the "Current checked text" box also does not show the new candidate text. The check result should appear in the controls the user is looking at after the view rebuilds, so that the outcome of a manual check can actually be read.

Each call to `Refresh` reloads the watch records, rebuilds the body of the view, and declares `newText` and `detail` as locals inside that call. The "Check now" handler is built inside the same call, so it captures those two locals. After the check finishes and the record is still selected, the handler calls `await Refresh()` first and then sets `detail.Text` and, for a Changed status, `newText.Text`. The rebuild makes new text controls, so the handler writes into the controls from the earlier build, which are probably no longer shown. The result goes nowhere the user can see, while `view.Status.Text = "Checked"` still works because `view.Status` belongs to the view.

My fix is to declare `newText` and `detail` once, next to `records`, `removed` and `undoRemove` in the enclosing scope. Each `Refresh` then assigns the controls it creates to those shared variables instead of declaring new locals. The handler reads them after its `await Refresh()` and so reaches the controls from the latest build. They start out null, so the handler needs null-forgiving access. That holds because `Refresh` has always run and assigned both before the handler can fire. I add a short comment to explain why these two live outside `Refresh`.

I could instead set the text before calling `Refresh`, but the rebuild would then overwrite it with `r.Candidate` and the long explanatory text. I could also have `Refresh` take the result as a parameter, but that changes its signature for every caller. Moving the two variables up is the smallest change. The early-return path, taken when `RecordStillSelected` is false, only sets `view.Status` and refreshes, so it does not use these controls and is unaffected.

One point still needs a look. If something else calls `Refresh` while a check is running, the handler writes into whichever build is newest. That is probably correct, because the newest build is what is on screen. A test should select a watch, run Check now with a stubbed result of Changed and then of some other status, and assert that the visible detail block reads "Status: …" with the detail message. It should also assert that the visible "Current checked text" box holds the candidate only in the Changed case.